Index lists that compare equal through Equals do not reliably behave as equal inside hash-based collections. A list and its copy, or two different list types describing the same indices, may not be found in a HashSet or used as a dictionary key. Equal lists must produce the same hash code so they work correctly as keys, including across representations.

The tests already check equality in many forms. A list equals its Copy(). An IndexListOffsetSize64 equals an IndexListStandard64 built from the same First and Count. On the non-64 side, IndexListSingle equals IndexListStandard, and IndexListOffsetSize(4, 3) equals the list parsed from "6:4". Nothing checks that GetHashCode agrees with that equality. If hashing depends on the concrete type or on reference identity, these equal lists land in different buckets, and set or dictionary lookups miss.

The hash has to be computed from the index sequence itself, so that every representation of the same indices hashes alike. That work happens in the library, and I still need to confirm the base classes IndexList and IndexList64 carry it. In this 64-bit test file I am adding Assert.Contains checks against a HashSet<IndexList64>. One takes the list's Copy() and looks it up in a set holding the original. Another, inside the per-list loop, builds an IndexListOffsetSize64 from First and Count and looks it up in a set holding the original list. Each check pins both matching hashes and Equals for the lookup.